The reporting setup in the scene bootstrap finds the Facebook manager in a fragile way. It searches the scene with `FindObjectOfType<FBManager>` and falls back to a lookup by name in the roots list, even though the object was created a few lines earlier. The reporter children are also made by hand, not through the same helper used elsewhere. The Facebook reporter should always be the one this setup just created.

Right now `Root("FBManager", typeof(FBManager))` creates the Facebook manager and its return value is thrown away. Later, when the `ReportSystem` reporters are gathered, the code calls `Object.FindObjectOfType<FBManager>()` twice. If that finds nothing, it searches `roots` for an entry named "FBManager". The scene search costs time. It can also pick up some other `FBManager` if one already exists, and the name lookup breaks if the name ever changes. I'll keep the object `Root` returns in a local `facebook` and add `facebook.transform` directly, so the reporter is always the manager built here.

For the Flurry and Parse reporters, the loop builds each child with `new GameObject(type.Name, type)` and sets the parent by hand. I'll switch to the existing `Child(report, type.Name)` helper and then call `AddComponent(type)`. This assumes `Child` returns a Transform parented under `report`, which I still need to check, since `reporters` is a `List<Transform>`. I also need to confirm that `Child` doesn't already add components that would clash with these. A test should check that `ReportSystem.Reporters` holds the three typed children plus the exact `FBManager` instance just created, in that order.